The smoke test launches the real game, which reads and writes the user's own settings and saved worlds, so running the tests can change or pollute a developer's real config and worlds folder. The smoke run should use its own throwaway settings and worlds location instead.

The smoke test builds a ProcessStartInfo that starts dotnet on LateCraft.dll with "--play", "11", a "--shot" path in the temp directory and "--frames" "60". The working directory and output redirection are set, but the environment is inherited from the test runner unchanged. The game probably finds its settings and worlds under the XDG config location, so playing world 11 touches whatever sits in the developer's real config tree, and the result also depends on what is already there.

The smallest fix is to point XDG_CONFIG_HOME in psi.Environment at a fresh directory from Directory.CreateTempSubdirectory with the "lc-smoke" prefix, so each run starts empty and isolated. I prefer this to a new command-line option because the game needs no change, and it is still worth checking that the game honours XDG_CONFIG_HOME on every platform the tests run on. I leave the temp folder behind, as the screenshot cleanup already does. The test should confirm that the screenshot is still written from a clean config and that the user's own folder stays untouched.